Three problems in the logger. When a text log is appended to, only a divider is written, so later runs have no "Test ... starts in" header with a name and timestamp. XML logs put the raw test name into the group's name attribute, so quotes or ampersands break the file. When an existing XML log can't be recognized, the logger asks the user to delete it, but it seems to leave the file open.

In the text-log start path, the code that quotes testName and writes the "Test ... starts in" line sits inside the block that creates a fresh StreamWriter. The append path never reaches it. A second run adds the divider of 50 dashes and then goes straight to messages. I'll move the quoting and the header write below that block so both paths use it. Skipping the quoting when the name is empty still gives "Test starts in". The append test should expect five lines: the divider at index 2, a header starting with "Test 'test' starts in " at index 3, and the message at index 4.

On the XML side, the test_group attribute is built by string concatenation. Escaping testName with SecurityElement.Escape fixes quotes, ampersands and angle brackets without touching how the element is closed later. In the repair path, the "structure not recognized" branch throws while the reader rw is still open. That probably keeps the file locked, so the delete we ask for may fail. I'll close rw before throwing. It's also worth checking that the repair test starts a text log first, so switching to XML runs through the close logic.